Resizing the window or changing the render style rebuilds the offscreen render targets. Each rebuild leaks GPU objects, because the old texture views and bind groups are never released, only the textures. Memory use grows with every resize.

Separately, the final composite pass reads the depth buffer through the view made for depth-stencil attachment. That view covers both aspects of a combined depth/stencil format, which is not a valid view to sample as depth. The finish pass should read depth correctly, and repeated target rebuilds should not accumulate GPU resources.

CreateTargets runs at construction and again on Style/Resize changes between frames. Today it releases _color, _low, _msColor and probably _depth before recreating them. It never releases the views made from those textures (_colorView, _lowView, _msColorView, _depthView) or the bind groups built on them (_colorBind, _lowBind, _finishBind). Every rebuild orphans those handles. I'll release each bind group and view at the top, before the textures, so nothing is dropped while something that depends on it still holds a handle in my code. The low-resolution path appears to be created conditionally, so after releasing I set _lowBind and _lowView to null. That way a later rebuild that skips the low path won't release stale pointers. I should check that the other fields are unconditionally reassigned further down; if any are conditional, they need the same nulling.

For the finish pass, binding 2 currently gets _depthView, the attachment view over a Depth24PlusStencil8 texture. Sampling a combined format needs a view restricted to one aspect. Rather than change _depthView, which the render passes use as the depth-stencil attachment, I'll create a separate DepthOnly view for the bind group. A bind group holds its own reference, so I can release my handle right after DeviceCreateBindGroup and keep no extra field to track.

A test should resize the window several times and confirm that live view and bind-group counts stay flat, for example through validation or leak reporting if the backend offers it. It should also confirm that the finish pass validates with no complaints about the depth aspect.